Device detail pages keep reacting to the unit's polled readings after the user navigates away. Their values keep changing in the background, and work piles up as handlers stay attached. A page that has been left should stop following the device. Returning to it should resume live updates.

Right now OnNavigatedTo in both device view models attaches DeviceOnPhxDataPolled to PhxDataPolled, and nothing ever detaches it. The early return for the same device was only there so the handler would not be attached twice. A different device gets a fresh subscription, and the old device keeps its own. So a page view model someone has left keeps updating properties like IsSolenoidAOn from polls. I'll unsubscribe in OnNavigatedFrom. In the Phx42 model that goes next to the existing sample pump shutdown, before base.OnNavigatedFrom. Then the same-device branch in OnNavigatedTo has to resubscribe, guarded for a null Device, or returning would leave the page dead.

The test should grab the details page model. It then navigates back, reopens Device Details, and toggles solenoid A so that the new page sees the reading change. Finally it asserts that the captured model still reads "False". That proves the page that was left stopped listening.